The client's outgoing message class cannot yet send requests for several features: fetching item lists, listing job changes and job skills, the item gacha flows (info, list, play, bonus exchange, badge info, and the acknowledgements after play and bonus results), and party recruitment (search, condition data, count map, info, start, edit, stop, leave, join, auto-join, member and owner ready). The UI code for these screens has nothing to call, so the features cannot talk to the server. Add senders for each of these request types, matching the field order and types the server expects.

SendMessage derives from PROTOCOL_ID and builds outgoing packets in one pattern. A call to begin with the protocol ID returns false if it fails, fields are written through m_tjl, and end finishes the send and returns its result. The class already holds other senders and the ITEM_COMMAND_TYPE enum. There are no senders for the item-list, job, gacha and party-recruit request IDs. I am assuming these IDs already exist in PROTOCOL_ID. Until there is a method for each one, the screens that need them cannot send anything.

I will follow the existing pattern exactly rather than build a generic writer. Every method checks begin first and returns false at once, so a failed begin writes no partial body. Then it writes the fields in wire order and returns end(). Bool-returning methods keep callers the same as for the other senders. Above each method I put a short comment with the protocol name and its field layout, so anyone matching it against the server can check the order without guessing.

Field types need care. Counts, IDs, enum-backed values and flags go out as writeInt32. I pass enum values such as SyncItemManager.ItemListType and ItemGachaManager.PlayMode as plain int so this class does not depend on those managers, and I name the enum in the comment. Strings go through writeString32. For the gacha info request, an empty gachaId means the default gacha of that type, and I note that in the comment. The byName flag on the party-recruit list request is a single byte, written as writeInt8 with 1 or 0. I still need to confirm the server reads a byte there and not an int, because a width mismatch would shift every field after it. Several requests have no body (job change list, gacha list, badge info, the two response answers, recruit condition data, stop, leave, member ready, owner ready). For those, begin and end are enough.

The start and edit recruit requests share a layout: recruitType, zoneId, questId, towerId, lvMin, lvMax and conditionFlags as ints, then recruitName, comment and password as strings. One private helper, writeRecruitEdit, writes all of it, so the two cannot drift apart. The list request looks similar but has a different order. The bool and the name come first, and it has no comment or password. So I write it on its own and do not force it through the helper. The join request sends recruitId and then password. The auto-join request sends recruitType and then questId.

Edge cases: null strings. I need to check whether writeString32 accepts null or whether callers must pass an empty string. That matters for the optional password and gachaId in particular. I leave bounds on lvMin, lvMax and playCount to the server and the UI, not to this layer. I put the new senders in one block at the top of the class, marked with start and end comments, so they are easy to find and leave the existing members alone.

A test should capture the bytes produced for each method and check the protocol ID, field order and field widths. It should confirm that start and edit produce the same body apart from the ID, that byName is one byte, and that the bodyless messages contain only the header. It should also confirm that when begin fails, the method returns false and writes nothing.